Several identifiers in the named-pipe lighting API are misspelled. Examples are the pipe buffer size constants spelled "NAMEPILE", the lighting frame delay spelled "LIHTING", the public screen-position keys spelled "POSTION_…", and the receive loop and its length field spelled "Recieve". A few other places have the same problem, such as the registry helper that checks whether an application is installed. These names make searching and reading harder, and the public ones leak into callers and tests. Please correct the spellings everywhere they are used. Nothing may change at runtime, and settings that users have already saved must still load.

The named-pipe API class has a background thread that reads lighting data from a client. It runs `Server_Recieve_Proc`, which loops while the pipe is connected. Each pass reads up to `NAMEPILE_BUFFER_SIZE_MULTI_ZONE_BYTE` bytes (10 * 3 * 3) into `RGB_Data_MultiZone_Byte` and stores the count in `Recieve_Length`. The lighting loop sleeps `LIHTING_CONTROL_EVENT_RATE` milliseconds (30) between frames. `Restore_Previous_Setting` reads LED counts and device names from the registry, using the public `POSTION_*_NUM` and `POSTION_*_DEVICE` constants as keys. None of this is broken. The trouble is only that the names are misspelled, and a typo in a name is hard to search for and easy to copy into new code.

The main question is what to do with the `POSTION_*` constants. Their string values are the registry value names under which user settings are already stored. If I fixed the values along with the names, every existing installation would lose its saved LED counts and device assignments on the next restore. So I rename only the identifiers, to `POSITION_LEFT_NUM` and the rest, and keep the strings exactly as "POSTION_LEFT_NUM" and so on. That looks odd, so it is worth a note near the declarations saying the values are persisted keys and must not be "fixed". The other choice would be to fix the strings and add migration code for the old keys. That is much more work and risk for no gain to users.

The private names are simple renames, and the compiler catches any miss: `NAMEPIPE_BUFFER_SIZE`, the two multi-zone sizes, `LIGHTING_CONTROL_EVENT_RATE`, `Receive_Length` and `Server_Receive_Proc`. The values stay the same. The multi-zone array is still sized at twice the 90-byte read, as the existing comment says, and the read length and the frame delay do not change. The thread start that passes `Server_Receive_Proc` to `ThreadStart` must follow the new name. So must the header comment that names the function.

The public constants reach outside this file. The registry tests reference `Alririo_NamePiped_API.POSTION_LEFT_NUM`, `POSTION_RIGHT_NUM`, `POSTION_TOP_DEVICE` and `POSTION_RIGHT_DEVICE`, so they move to the new names. Other callers in the main project probably use them too, and I still need to check for them. Because these are `const` strings, any other assembly that compiled against them has the literal baked in. Keeping the values unchanged means such a binary still reads the right keys, even though its source will fail to compile until it is updated.

I am fixing the same kind of typo elsewhere while I am at it. The rainbow loop's local `speed_dely_time` becomes `speed_delay_time`. That one is purely local, and its formula and the `Thread.Sleep` call keep their meaning. The registry helper `IsApplictionInstalled` becomes `IsApplicationInstalled`. Its call site in the main window changes, but the method's own declaration lives elsewhere, and I still need to look for any other callers before I rename it. None of these names are persisted, so renaming them cannot affect user data.

Tests should pin down the behaviour the renames must not disturb. The existing round-trip test writes 42 under the right-LED key and a device name under the right-device key, then reads back 42 and "XB/XV273U S: Port3". It needs to keep passing through the new constant names. I would also add a check that the position constants still equal their old "POSTION_…" strings. That way, a later well-meant spelling fix to the values fails a test instead of quietly orphaning users' saved settings. Beyond that, a clean build is the real test of the private renames.